Every level test class builds its own copy of the intro book, the level photo popup and the star view. Each copy differs a little in child paths, atlas materials and where the text and image components sit, so the setups have drifted apart. The scaffolding should be defined once in the shared test base and reused by every level test, so that a change to these prefabs is made in one place.

Today the Level4 tests build the book through Popup<LevelBook>("book"), add a SkeletonAnimation, and fill both story atlases from a private static Atlas() helper that loads a "story" material. They then build LevelPhoto with the image at "content/photo" and StarView with stars at "stars/1..3", taking levelStars from "stars" and levelTxt from "content/txt". Level1 through Level5 and LevelFlow each have a version of the same code, and the paths differ from file to file. I am moving the book and the end views into GameTest as AddBook and AddEndViews. AddEndViews returns the photo and the star view as a tuple, so Level2's Stars() can take .star from it, and AddBook returns the LevelBook, so LevelFlow can hang its close button under it. I chose one common layout, using "content/stars" and "content/title" with named s1 and s2 atlases, over keeping each file's variant.

In Level4, Build now calls the two helpers, and Atlas() goes away because nothing else uses it. The Level4 assertions still need checking so that none of them depends on the old "stars" or "content/txt" paths or on the "story" material. Some other setups added a ViewEffect, and whether those tests still need it is also worth a look. After the change, the level tests should pass as they are, with no new assertions.